The lobby flow test for Dodo's and Adam's panels starts with "Open_soul_code" already saved as Success. Because of that, it never shows how the soul codes actually open. A player who has finished Adam's earlier talks and opened enough security levels should see Adam's quest mark. Talking to him should complete that event, clear the mark and show the soul-code board unblocked. The test should walk through that story so the lobby's quest-mark flow is covered from start to end.

Today the test seeds "Open_soul_code" as Success before the lobby opens. It then only checks that Adam's panel shows with settings view 1 and the soul-code background active. That skips everything the story events are for. The test never confirms that Adam's mark appears when his unlock is due, that his conversation completes the event, or that block_soul_code is hidden afterwards. The test helpers now run an NPC's story event when its conversation ends. When the NPC's quest mark is active, the first Active event among that NPC's ids is set to Success and the marks are refreshed. That means the test can drive the real path instead of faking its result.

So I seed a lobby at the point just before the unlock. Adam's earlier events ("First_try_adam_event", "Talk_adam_at_first_map_clear", "Talk_adam_at_first_secret_get") are marked Success. "Open_soul_code" is saved as Unassigned. Parasol's opened security level is 5 and Spark's is 4, which I take to be enough for his mark; the comment calls it eight levels opened. I am trusting the story manager's own rule to turn the event Active at that point, probably as it refreshes marks on load. Asserting that Adam_quest_mark under Quest_marks is active confirms that before I talk to him.

After LobbyWorld.Adam(1) the test should pin down four things. The mark is gone. ES3 now holds Success for "Open_soul_code". The panel shows view 1 with the soul-code background. block_soul_code is inactive. The rest of the test, covering tab switching and closing, stays as it is. One risk remains: if the seeded levels do not meet the unlock rule, the first assertion fails early. That is the right place for the test to fail.